Several spots in the service panel view model use names that say nothing or add clutter. One is the variable `ctvm` in the direct-dial can-call check. Another is a temporary in `QueryCanHangUp` that is used only once. They make the code harder to read and review. The same cleanup is going on across other files. The wanted result is clearer names and a leaner hang-up query, with behaviour exactly the same.

In the direct-dial branch of the can-call check, the code looks through `contactHandler.CurrentContacts` for the first contact whose `CallNumber` equals `callHandler.DirectDialNumber`, ignoring case under the current culture. It stores the result in `ctvm`. If a contact is found, the code calls `CanCall` with it; otherwise it calls the plain `CanCall()`. That abbreviation hides what the value means, so I rename it `matchingContact`. The lookup, the comparison mode and the null-based choice between the two `CanCall` overloads all stay the same. I keep the renaming limited to the local variable so the lambda parameter and the existing comment still match.

`QueryCanHangUp` reads `callHandler.SelectedCall` into a local and passes it straight to `CanHangup`. I pass the property to `CanHangup` directly instead. This evaluates it once, as before, so nothing changes. This is a rename-and-inline pass, so existing tests should pass as they are. Any test worth having would check that a matching direct-dial contact still goes to the contact overload and that an unmatched number falls back to `CanCall()`.